When extracting a heading cluster from a tab-delimited source, the confirmation message always reports a wrong record count, because the count is never set on that path. The message should report how many records were actually written to the output file, as it already does for MARC extraction.

In the extraction handler, the non-delimited branch calls objMarcUp.ClusterExtract and passes iCount by ref, so the count gets filled in. The delimited branch only copies the file produced by ExtractTabDelimited to outputFile and never touches iCount. RaiseMessage then reports whatever iCount held before, probably zero. I'll wrap that branch in a block and, after the copy, set iCount from File.ReadAllLines(outputFile).Length. Each record in the delimited output is one line, so the line count is the record count. I could have ExtractTabDelimited return a count, but reading the file back keeps that helper's signature as it is. A trailing empty line could throw the count off, and that still needs a look.

In the existing cluster-edit test I'll capture the message dialog instead of only dismissing it. I'll read its private msgbox_text field by reflection, then dismiss it. Besides the three extracted lines, the test will assert that the text is "3 records have been extracted."